The end-to-end test fixture always launches its own copy of the site. It finds run.sh by walking up from the build output folder. I want a way to point the tests at a site that is already running through an environment variable, FENLABEX_URL. Locating run.sh should also not depend on where the tests were built or copied.

Right now the SiteFixture constructor starts at AppContext.BaseDirectory and climbs parent directories until it finds run.sh. That ties the search to the output location. If run.sh is never found, Path.GetDirectoryName eventually returns null and the loop breaks with an unclear error. I'd rather anchor on the source file itself. A CallerFilePath parameter on a private constructor gives me that path at compile time. The public parameterless constructor, which xUnit needs, chains into it, and I take the directory two levels up. This assumes the fixture's source file sits two directories below the repository root, which is probably true and worth confirming.

When FENLABEX_URL is set, I trim any trailing slash, set BaseUrl and return early. In that case no process is started and DataFolder stays null. Dispose must then check for a null process before sending kill and waiting, or it will throw. The new login tests, including the seeded admin, wrong password and empty user name cases, should pass both against a fixture-started site and against an external one.